Different views record the "document was opened for the first time" event under different history actions: some use View, others HasBeenViewed. A check for an existing record in one view misses a record written by another, so the history can hold duplicates. Both views should use one consistent action.

Right now this view looks for any history record with DocumentHistoryAction.View. If none is found, it adds one with the current time and the Windows login, saves the document and commits the scope. The other viewer does the same thing but with HasBeenViewed. Since each view only checks its own action, opening a document in both can write two "first opened" records. That breaks the stated rule of one such record per document. I'm moving both views to a single action, FirstOpen, which names the event more accurately than View or HasBeenViewed. I prefer this over making each view check for both old values, because those checks would keep spreading.

Other action names, such as Accepted and Rejected, are being renamed at the same time, so the enum probably changes too. Anything that still refers to View or HasBeenViewed needs a look. Records already stored under the old values will probably not match FirstOpen; that also needs a look. A test should open the same document in both views and check that exactly one FirstOpen record is saved.